The JSON wrapper model classes in the vSphere bindings crash when GetHashCode is called on a wrapper built from a null JSON string. Hashing a wrapper should always work, even with null contents, so these objects can be used in hash-based collections without unexpected exceptions.

Right now each JsonWrapper, such as VcenterAuthorizationPrivilegesListItemJsonWrapper, stores its constructor argument in the readonly _jsonString and never parses or checks it. GetHashCode just returns _jsonString.GetHashCode(). When the wrapper was created with null, that call throws. The doc comments even record this ("a null string makes GetHashCode throw"). I could reject null in the constructor, but these classes are meant to keep the text exactly as given, and other callers may rely on that. The smaller fix is in GetHashCode itself: return 0 for null, otherwise the string's own hash. Hashes for non-null strings stay the same.

The same pattern appears in many wrapper classes, so every one gets the same guard. The comments that say null makes GetHashCode throw have to go in each file, and so do the inline "this throws" notes. Some comments say more broadly that null only surfaces where the text is used; I'll trim those too. Each Equals still needs a look to see how it treats null, because equal objects must hash the same. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that two wrappers with the same non-null string give equal hashes.